Several test classes each parse "(x, y, z)" coordinates out of the game log in their own way. One class uses a regex helper that returns a float array, another has its own small vector struct and float parser, and a third keeps a private prefix-search helper. They differ in strictness and in how they fail. When a position is missing, the float-array helper throws a bare parse error that says nothing about what was missing. I want one shared way for all tests to read a logged position as a proper 3-D vector, so the tests read alike and failures explain themselves.

Right now this test class reads positions with a private static Pos(log, head). It builds a regex from the escaped head followed by three signed decimals in parentheses, parses each group with the invariant culture, and returns a float[]. Callers then index [1] and [2] for height and depth. The HUD check computes a Euclidean distance by hand, summing squared differences over indices 0 to 2 and taking a square root, before asserting it lies between 0.5 and 1.6.

One problem is failure behaviour. If the head is not in the log, the regex match fails and every group value is the empty string, so float.Parse throws a FormatException with no hint of which entity or which log it was looking at. The other problem is duplication. Another test class already has a private Vec(log, prefix, n) that finds the n-th occurrence of the prefix, asserts that it exists with a message quoting the prefix and the log, and parses the parenthesised triple into a System.Numerics.Vector3. A third class has its own Vector struct and an F parser for camera positions. That makes three parsers for one log format.

I'll move that Vec helper into the shared Host class as a public static and delete Pos here. I'll also drop the private copy and the Vector/F pair from the other two classes. I prefer Vec to Pos as the survivor because it already returns a real vector type, it supports the n-th occurrence that the camera tests need, and its assertion gives a readable failure. Vector3 also lets the HUD check collapse to Vector3.Distance, and the InRange bounds become 0.5f and 1.6f. The cargo test reads hull.Y, kart.Y and kart.Z in place of array indices, which states the intent more clearly.

Some semantics need a check. Pos demanded that the parentheses come right after the head. Vec finds the prefix and then takes the first '(' after it, up to the next ')'. Every prefix here ends in "pos " right before the triple, so the result should be the same. For the HUD rows, the prefix is empty. IndexOf with an empty string returns 0, so the assertion passes and Vec parses the first parenthesised group in the captured text. Pos's regex required parentheses around the three numbers inside that group, so the captured values probably include them, and the first '(' is the right one. The parked-plane check still narrows the log to its last "EntityMzPlane 172 " with LastIndexOf before reading Y, so it still reads the final position.

Vec splits on commas and parses each piece, and float.Parse with the invariant culture tolerates the leading space after each comma, so "(0.00, 40.05, 0.00)" parses cleanly. Linq stays in use here through s.Take(4) and the Assert.All, so I shouldn't touch the using directives for it. In the camera class, the Regex count check remains to pin the number of camera lines at four. Its Near helper takes a Vector3 and prints the vector directly in its message.

The existing assertions are the tests. The HUD distance window, the hull climbing above 50, the kart sitting within 0.05 in height and 0.1 in depth of its tied spot, the parked plane dropping below 44, and the camera positions should all hold exactly as before. A missing entity line should now fail with the "no '...' in:" message, not a parse exception.